The graph settings on the dynamic graph form and in the mobile configuration are exposed as public fields named XIntervel and YIntervel. That misspelling leaks into every caller and into the tests. The App.config attributes that feed them are already spelled XInterval and YInterval. Both drawing routines also put Color.Red into a brush variable called GreenBrush, which misleads anyone reading the plotting code.

I'd like the public interval members spelled correctly so they match the config attribute names. The brush should be named for the colour it actually draws. Drawing and loading behaviour must stay exactly as it is.

Today this form holds MinX, MinY, MaxX and MaxY as public double fields alongside XIntervel and YIntervel. The drawing routine divides the axis ranges by the two interval fields to get XCount and YCount. It then builds axis labels from MinX + XIntervel * i and MaxY − YIntervel * y, formatting them "0.0" when a decimal point appears. The data points are filled with a SolidBrush over Color.Red, but the variable holding it is GreenBrush. It is created at the top of the try block, used in FillEllipse, and disposed at the end. None of this is wrong at runtime. The names simply misstate what they hold, and the interval misspelling is part of a public surface that other code reads and writes.

I'm choosing a plain rename over the other options the code suggests. One would be a correctly spelled property wrapping the old field, kept for compatibility. Another would be to change the colour to green so the brush name becomes true. A wrapper would leave two names for one value. Changing the colour would alter what users see on the plot, and that isn't wanted. So the fields become XInterval and YInterval, matching the "XInterval" and "YInterval" attribute strings MobileConfiguration already reads. The brush becomes RedBrush. The arithmetic, label formatting, ellipse size and disposal order stay as they are.

The rename has to travel. MobileConfiguration's static fields carry the same misspelling and must change together with the lines that assign them from the parsed GraphSetting node. The attribute lookup strings don't change, because they were already correct. The code that copies configuration into the graph form before calling Show needs the new names on both sides. GraphForm has the same GreenBrush-holding-red pattern, so I'll rename it there too for consistency. Its Shown handler is also misleadingly called GraphForm_Load, and it's worth renaming to match the event it handles. Anything else that reads these public fields would stop compiling, which is useful, but I should still search the whole solution, including any designer or reflection use, to be sure nothing refers to the old names by string.

For tests, the existing assertions compare the six graph settings against { 0, 0, 25, 8, 5, 1 }, both on the open DynamicGraphForm and on MobileConfiguration after loading the shipped App.config. Those should keep passing with the new member names. That pins down that the configured values still arrive unchanged and that the renamed fields are the ones actually populated. Nothing about the drawn output should differ, so no new behavioural test is needed beyond these.